In the scale animation code, the local that holds the curve value sampled this frame is named prevCurveScale. The name suggests a value from the previous frame when it is really the current one, which misleads anyone reading the offset and smoothing logic. Rename it to describe what it holds. Looping and scale behaviour must stay exactly as they are.

In both animation branches of LerpScale, I advance animationTime by Time.deltaTime times animationSpeed and clamp it with Mathf.Clamp01. I then evaluate selectedCurve at that time and store the result in prevCurveScale. That value is this frame's sample, not last frame's. One thing carrying previous-frame state is lastScale, which holds the offset I subtract from transform.localScale before adding the new smoothed one. Having two "previous"-sounding values makes the subtract-then-add logic harder to follow. So I rename the local to curveScale in both branches and leave targetInp, the SmoothDamp call with its 0.02 time and its scaleVelocity ref, and the lastScale update alone. I could also pull the duplicated block into a helper, but that is a structural change and outside a naming cleanup.

Each branch declares its own local in its own block, so there is no collision or shadowing. Nothing outside these blocks refers to the name. The Timer's rename of loop to hourCount is the same kind of clarity fix and can go in with this one. Behaviour does not change, so no new test is needed. A check that the scale over a loop matches the current output would be enough.